Code across the solution refers to the open situation of Financeiro_Conta under several different names: Aberto, ABERTO, EM_ABERTO, EMABERTO and A. Settled accounts are likewise referred to as QUITADO or Q. The commission-receivable report should use the single agreed name for "open", like every other caller, so the situation values stay consistent.

This report builds a RelComissaoRecebivelNaoEfetivadoParameter and always forces Situacao to the description of Financeiro_Conta.SITUACAO.Aberto, since the report only covers open accounts. Elsewhere, other callers spell that same member ABERTO, EM_ABERTO, EMABERTO or A. The SITUACAO enumeration is being settled on ABERTA (and QUITADA for settled) across the solution, so the Aberto reference here has to move to ABERTA. Otherwise this file stops building or keeps a stale name. I keep passing toStringDescription() and do not hard-code the text. That way the filter value still comes from the enumeration's description.

Behaviour should stay the same as long as ABERTA's description is the same stored text the old members produced. That needs a check against the enumeration and existing data. A test should confirm the report parameters still carry the description of the open situation. The OrderBy read from cbOrdem is not part of this change and I leave it alone.